The water editor model factory no longer compiles in this build. It constructs editor models that this build does not ship: the customer demand and customer unit demand tables, and the pump station table, alternative, property grid and prototype property grid models. It also refers to element type names that do not resolve. I need the factory to build again. Its public method signatures should stay as they are so callers still compile. Any request for an editor that is not shipped should fail loudly, with a message that says why, rather than returning something half-working.

Today the factory builds every editor model directly. The four customer demand methods (table, unit table, alternative, unit alternative) create DemandNodeCustomer…EditorModel types from the Syrofen.Water.Forms.EditorModel.Domain namespace, each handed DomainElementManager(73). The pump station methods create IxtavanPumpStationTableEditorModel, IxtavanPumpStationAlternativeEditorModel, IxtavanPumpStationPropertyGridEditorModel and IxtavanPumpStationPrototypePropertyGridEditorModel. They also switch on DomainElementType.IxtavanPumpStation, and the VSPB energy-costs table uses DomainElementType.VariableSpeedBooster. None of these resolve in this build, so the file fails to compile.

Two kinds of fix are needed. For element type names, I map to the members this build actually uses. The pump station checks in the type-dispatch switch, PropertyGridEditorModelFor and PrototypePropertyGridEditorModelFor become DomainElementType.IdahoPumpStation. The VSPB scenario table model passes DomainElementType.VariableSpeedPumpBatteryElementManager, both as its type and to DomainElementManagerForType. That keeps the energy-costs path actually working rather than disabling it. For the editor model classes that are not shipped, each factory method throws NotSupportedException. The customer demand methods say the customer demand tables (src/EditorModel/Domain) are not in this build. The pump station methods say those editor models are declared nowhere in this build. With nothing left to use it, the using for EditorModel.Domain goes.

The code suggests two other approaches. Neighbouring files wrap whole regions in #if blocks such as PERFORMANCE_STUDY. Doing that here would remove public methods and an override (PropertyGridEditorModelFor). Callers elsewhere would then break, and so could the base class contract. Returning null is the other option, but PrototypePropertyGridEditorModelFor already returns null to mean "no model for this type". Reusing null for "feature absent" would blur the two, and other callers could hit a null reference far from the cause. Throwing with a specific message keeps the signatures intact and puts the reason at the point of failure. That matches how the companion factories handle their missing docking panels and drawing form model.

The behaviour changes at the edges need care. The type-dispatch switch still routes IdahoPumpStation to NewIxtavanPumpStationTableEditorModel, so asking for that table now throws rather than returning a model. PropertyGridEditorModelFor for that type throws as well, through NewIxtavanPumpStationPropertyGridEditorModel. PrototypePropertyGridEditorModelFor throws for IdahoPumpStation but still returns null for every other type, and that null contract must hold. I keep the NewIxtavan… method names even though the enum member is now IdahoPumpStation, because callers refer to them by those names. The hard-coded 73 disappears with the demand constructors.

Callers that might reach these paths, such as menus or grid openers, probably need a look. I want to know whether any of them catch exceptions generically and would swallow this one silently. The pattern category additions belong to the domain enum in Syrofen.Domain.LibraryObjects and the Hydraulic pattern change to the sibling factory, not to this file.

Tests should pin down these behaviours:
- Each of the four customer demand factory methods throws NotSupportedException.
- Each of the three pump station factory methods throws NotSupportedException.
- PropertyGridEditorModelFor with IdahoPumpStation throws.
- PrototypePropertyGridEditorModelFor with IdahoPumpStation throws, and with an unrelated type id returns null.
- NewEnergyCostsScenarioVspbTableEditorModel still constructs a model bound to VariableSpeedPumpBatteryElementManager.

Beyond that, the project compiling cleanly is the main check.